Several spots in the codebase carry casts that do nothing: Mathf.Sin results cast to float when they are already float, int-to-float divisions that cast both operands, screen dimensions cast before going into float fields, and a bool setting cast to bool. They clutter the code and imply a type conversion is needed where none is. Remove this noise without changing any behaviour.

In this variation function, getValue returns Mathf.Sin(...) wrapped in (float) in every sine branch: the pulseWidth == 0 case and the three sloped segments around the plateaus. Mathf.Sin already takes and returns float, so the cast is a no-op and only suggests, wrongly, that a double is being narrowed. I'm dropping it in each branch and leaving the arguments alone. The divisions by (1f - pulseWidth), the pulseWidth / 2f shift and the 2 * Mathf.PI factor stay as they are, so the computed values are unchanged. The plateau branches and the comparisons against 0.25 + duration and 0.75 + duration stay as they are too.

The same cleanup applies elsewhere. In (float)i / (float)explosions.Count and (float)orbIndex / (float)orbCount I keep the cast on the left operand, because dropping both would make it integer division and break the Lerp fraction and the orb spacing. Only the right-hand cast goes. Screen.width and Screen.height are int and convert implicitly to float, so those casts can go. The (bool) on ShortcutsEnabled is redundant only if that property is really bool. If it is a nullable or wrapper type, removing the cast changes whether it compiles or how it behaves, so I need to check its declaration first. Existing tests on getValue outputs, and on orb cycle spacing such as 4 orbs giving 0, 0.25, 0.5, 0.75, should still pass without any change.